The designer code in BulkPartAdder and the other SMAP projects passes localization options to langRes1.SetLRSable in spellings that do not agree with each other. This form uses NONE, another uses ALL, and others use Lrsable or LRSAble. These spellings need to match one LRSOption enum in AlleVia.Common so the projects compile against it. On this form, the splitter, the count spinner and the two property/value grids must still be excluded from localization, meaning they keep their designer text. The option spelling should be corrected without changing what it means.

In InitializeComponent, this form calls langRes1.SetLRSable on spcPropsVals, nudCount, fxgProps and fxgValues, each with AlleVia.Common.LRSOption.NONE. The intent is clear: none of these four should be localized. They are a container, a numeric input and two grids, and none has text that would be translated. The all-caps NONE does not match how the LRSOption enum spells its members. Other designers in the solution show the same kind of mismatch with ALL, Lrsable and LRSAble, so the names passed here need to match the enum's actual member names.

The enum's exclusion group is built as aliases. No is -1, and None, False, Off, Skip and others are all set equal to No. LangRes uses that value to leave a component's text untouched, so replacing NONE with None keeps the meaning exactly. I could add an uppercase NONE alias to the enum so the designer code stays as it is. That would only add one more spelling to an already long list. Changing the call sites to the enum's existing casing is simpler, and it matches what the other designer files are getting (All, LRSable). I am not changing anything else in these blocks: the locations, names, MaxValue/MinValue, and the grid row settings stay the same.

The other forms in the solution probably have similar mismatches that need the same treatment, and I still need to check the remaining designer files for leftover spellings. After the change, the project should compile. A test should check that each of the four controls is registered with a value equal to LRSOption.No. It should also check that, when LangRes runs at EndInit, their text stays exactly as the designer set it, while a control registered with a localizing option gets its text resolved through the resource lookup.